Logging out after the access token has already expired does not end the session on the server. The refresh token stays valid, so the session can be revived later. Logout should revoke the session even when the access token is stale, and a test should prove it.

Today SessionService's logout calls `_api.LogoutAsync` with the stored `_tokens.AccessToken` as is. If that token has passed its expiry, the server probably rejects the call. The exception is caught and the local state is cleared, but the server-side session, and with it the refresh token, is left alive. I'll have logout go through `EnsureAccessTokenAsync` first, the same path that refreshes a stale token before other API calls, so the server always receives a usable token. That is simpler than adding a separate logout-by-refresh-token endpoint. I still need to confirm how `EnsureAccessTokenAsync` behaves when the refresh itself fails, so that the existing catch still covers it.

For the test, I sign in a fresh user and build a SessionService with a deliberately expired access token (bogus value, expiry one minute in the past) but the real refresh token. I call `LogoutAsync` on it, then assert that `api.RefreshAsync` with the original refresh token fails with status 401.